The CSV import reads the whole file into memory and splits it into rows that are never used, only to then read the file again through a stream. Drop this wasted second read and simplify how the parsed records are gathered, keeping the same behaviour.

Right now, inside the try block, File.ReadAllText loads the whole file and splits it on '\n' into rows, and nothing ever uses those rows. The only job they do, going by the comment, is to make a missing file fail early and land in the FileNotFoundException branch. File.Open with FileMode.Open already throws FileNotFoundException when the file is absent, so the extra read adds nothing except a second full pass over the file. I'll remove it and change the comment to say the failure now happens on opening. The using directive for GraphOfSystemDependencies.Entities is probably unused as well; I need to confirm nothing else in the file depends on it before I delete it.

The foreach that copies the records into result can become a single AddRange call. That only compiles if result is a List, so I'll check its declared type. I keep ToList so every record is parsed before anything is added. A malformed row then still leaves result empty and the user is asked again.

A test should confirm that a missing path still reaches the FileNotFoundException branch. It should also confirm that a file with one bad row yields no records.